The parameter of GetPercentageOffset is misspelled "timeOffest", and the XML doc comment repeats the typo, so IntelliSense and generated documentation show it too. Please spell it "timeOffset" in both places so the public API reads cleanly and matches the rest of the naming.

GetPercentageOffset takes a TimeSpan named timeOffest, documents it in the param tag under that name with the description "time offest", and divides its TotalMilliseconds by DurationAbsolute.TotalMilliseconds after the zero-duration guard. The fix is a pure rename. I update the parameter, the param tag's name attribute and description, and the one use in the return expression together, so the doc comment still refers to a real parameter and no compiler warning appears. The guard and the division stay as they are.

Renaming a parameter is not binary-breaking. It can break source in any caller that passes the argument by name, as in timeOffest: value, so I still need to search the solution for named-argument uses before I call it done. Any existing test that computes 15 s of a 60 s chapter as 0.25 should pass unchanged. No new behaviour needs pinning down.